When the backup time is changed in the common config while the service is already running, the service does not notice. The new time is ignored and the backup never runs at it. This is worse when the data directory is given the way the program writes it itself, with a backslash separator. Users expect a changed backup time to take effect without restarting the service. The wanted outcome is that config changes made after startup are seen, and that the scheduled backup then runs at the new time and is recorded in history.

The current test sets BACKUP TIME to the current minute before calling Load_Tasks. Timer2_Tick therefore reads a value that was already on disk at startup, so the test only shows that the startup config is honoured. It says nothing about edits made while the service runs, and that is the case users hit. The service has a config watcher, but I suspect it is keyed to the data directory string. When SQL_Cls.DataDir is written in the program's own backslash form, the watcher probably looks at a path that doesn't match, or never registers changes. I still need to check how the watcher builds its path and filters events.

I will fix the detection and expose a counter of observed config changes, so the test can wait on it instead of sleeping a fixed amount. Polling file timestamps inside the tick would also work. But it would duplicate what the watcher is meant to do and hide the real fault.

The test should pin down the runtime path. It sets DataDir with an explicit "\" join and saves BACKUP TIME as 23:59 before Load_Tasks, so the startup value cannot trigger a backup. After stopping Timer2, it saves the current minute and waits up to ten seconds for the change count to go above zero. Only then does it invoke the tick and check for the zip in Backup_Folder and the HIST_BACKUP row. Because of that wait, the guard against starting near the end of a minute moves from 50 seconds to 45. That leaves room for the watcher and the tick to finish within the same minute, so Format(Now, "HH:mm") still matches when the tick runs.